Invoice headers built from orders come out wrong in several ways. When the order carries its own tax code, that code never reaches the saved header, so the column keeps its default. A tax code whose lookup returns no rows crashes the build instead of being treated as having no import offset account. Invoices made from work orders lose the Alfa3 value set for them earlier in the build. Under transaction tracking the new header id is fetched in a way that can miss this transaction's insert. All four give wrong or failed invoices and should be fixed.

In the tax part of the header build, an order-level `tax_code` greater than zero takes priority over the debitor's `vat_code`. That branch looks up the tax row and sets `MomsPct`, but it never writes `tax_code` into `newFakHvdRow`. The comment even says the column keeps its default. So an invoice made from an order with an explicit code is saved as if it had none. The fix is to assign `newFakHvdRow["tax_code"] = tax_code` as soon as the branch is entered, before the lookup. Then the header records the chosen code even if the lookup finds nothing.

Both lookup paths, the order's code and the debitor's fallback, guard only against `dt_tax_code_tmp` being null. After that they read `Rows[0]["vat_import_offset_account"]` directly. If `get_tax_code_from_table` returns an empty table, that read throws, and the existing comment admits it. I'll add a `Rows.Count > 0` check to the same condition in both places. With no row, `import_offset_account` stays empty and `MomsPct` is not forced to zero, which is the sensible meaning of "no offset account known". I won't touch the vat_rate handling around it in this change. The code that reads vat_rate sits outside what I'm changing, so whether it makes the same `Rows[0]` assumption still needs a look.

Later on, after the switch on origin, the header copies Alfa2 to Alfa5 from `_dtHvdFrom.Rows[0]`. That unconditional Alfa3 copy overwrites whatever the switch wrote. For work orders (`FakturaCreatedFrom.Arbejdsordre`) the switch puts a meaningful value there, and it is lost. The narrow fix is to skip the copy only for that origin. I could drop the Alfa3 write in the switch or move the copy above it, but that would change behaviour for every other origin. Limiting the fix to `Arbejdsordre` keeps them exactly as they are. I'll reword the comment so it states the exception.

The transaction-tracking insert is the riskiest. Today `DoInsertTA` runs on `GlobalVar.sqlTransactiontrackingConnection` inside `GlobalVar.Transaction`. The id then comes from `DB_ToolBox.GetIdentityFromTable("FAKHVD_TMP")`. That helper probably uses its own connection and a table-level identity, so it may not see this uncommitted insert, or it may pick up another session's row. I'll instead run `SELECT @@IDENTITY` on the same connection and transaction, which returns this connection's last identity. `SCOPE_IDENTITY()` is the obvious alternative, but a separate command is a separate scope, so it would return null here. The catch with `@@IDENTITY` is that a trigger on the table that inserts into another identity table would change the value, so the triggers on `FAKHVD_TMP` are worth checking. I'll only query when `id > 0`. That way a failed insert leaves `_postId` at 0, matching the comment already there, and the value is still written back into `dtFakHvd.Rows[0]["id"]`. The code needs `SqlCommand` in scope, so the file's usings need checking. I'll also reword the comment that explains where the id comes from.

Nothing else has to change for these fixes. The plain-connection branch above the tracking branch keeps its own id handling.

Tests should pin down several cases. An order with `tax_code > 0` must store that code on the header. A tax code whose lookup yields an empty table must build without an exception and leave `MomsPct` alone. A work-order invoice must keep the Alfa3 from the switch, while another origin still takes Alfa3 from the source row. Under transaction tracking, `_postId` and the row's `id` must equal the row actually inserted inside the open transaction. Ideally that last case runs with a second session inserting into the same table at the same time.